When the finish is placed automatically after a maze is generated, it can land on the start cell. This happens often in the editor, where every open cell holds 1. The level then begins already solved, or it has no path to walk at all. The finish should always be a different cell from the start, while still being a dead-end style inner cell that the player can reach. This must hold for both generated mazes and editor mazes.

setupFinishForRandomGeneratedMap scans the inner cells. It keeps any cell whose value is at least wallOnSomePlace and where three of its four neighbours sum to zero. Among those, it prefers a value at least as large as the best so far, and on a tie the last one scanned wins. Nothing stops it from choosing mazeData.sx/sy. In editor mazes all open cells hold 1, so every value ties, and the start is often a dead end itself. That makes the start a frequent pick. The fix I want is to skip the start cell inside the candidate condition. I prefer this to re-picking after the loop or moving the start, because it keeps the existing tie rule and the choice of the best candidate unchanged. It only narrows the set of candidates. One thing still needs a look: whether a maze could have the start as its only dead end. If so, no candidate remains, and I need to check what fx/fy then default to.

The doc comment should say that the start is excluded and explain why. The test should alternate isRedactor between rounds so that editor mazes are covered. It should use a smaller 5×5 maze, where the start is more likely to be the lone tie, and run many more rounds. It checks the border walls at indexes 0 and 10 and asserts that the start and finish are both open. It also asserts that dijkstra returns a distance of at least 1, which pins down that the finish is a separate cell that can be reached.